A user group loses all its profiles when its own profile list, or a sequence built lazily from it, is assigned back to it. Also, two groups that are equal can hash differently, which breaks dictionary and set lookups. Both should behave consistently.

The Profiles setter makes sure `profiles` exists, clears it, and then calls AddRange with the incoming value. If the caller passes the same list instance, or a lazy query over it, the Clear empties the source before AddRange reads it, so the group ends up with no profiles. I want to take a snapshot of the value with ToList before clearing. A null value still throws inside AddRange, just as the existing comment says, so that contract does not change. An alternative would be to check for reference equality with `profiles`, but that would not cover lazy sequences built on the list, so copying first is simpler.

GetHashCode mixes in `profiles.GetHashCode()`, which is reference-based. Equals probably compares the lists element by element, which breaks the hash contract. I want to fold each profile's hash in order, using EqualityComparer.Default so that null entries hash to zero. A null list and an empty list then contribute the same value, which is harmless. Tests should check that reassigning a group's own profiles keeps its contents, and that two groups with separate but equal lists have matching hash codes.